The bank/cashier buttons ignore the cashier-visibility setting. When IsShowCashier() is false but the login is not a no-cashier login, the buttons still appear. They should be shown only when the cashier is enabled and the login is not a no-cashier login.

In RefreshBankButton, m_BankButtonH and m_BankButtonV each get two SetActive calls in a row. The first uses IsShowCashier(). The second uses the negation of IsNoCashierLogin(). That second call overwrites the first, so the final state depends only on IsNoCashierLogin(), and the cashier-visibility setting has no effect. What I want is the AND of both conditions.

I'll keep the two steps and make the second call use the button's current activeSelf together with !IsNoCashierLogin(). That way the result from the first call carries through. A single SetActive with both conditions would be cleaner. Still, reading activeSelf right after the first SetActive reflects the new value, and keeping the same shape is simpler. Using activeSelf instead of activeInHierarchy matters here, because an inactive parent must not influence the result. The Evrolia m_BankButton setup has the same overwrite bug and needs the same fix. Other places that set cashier buttons this way probably need a look. A test should cover all four combinations and expect the button to be active only when IsShowCashier() is true and IsNoCashierLogin() is false.